When the batch editor wraps an image in a new link, the replacement image keeps only its id and src. Attributes such as alt, width and style are dropped. The wrapped image should keep every attribute it had, so that layout and accessibility text survive the edit.

In the else branch, the code builds a new anchor node and a new img node. It copies the original item's InnerHtml, Name and Id into imgNode, then sets only the src attribute from item.Attributes["src"]. The anchor then replaces the original in its parent. Any other attribute on the original image is lost, and the comment says so outright. A side effect is that the code assumes src is present: if the attribute is missing, that lookup probably yields null and the .Value access throws.

I'll loop over item.Attributes and call SetAttributeValue on imgNode for each name and value. Cloning the node is another option, but that would change how the node is built, and the existing construction with explicit indexes can stay. Setting each attribute by name means src is still copied, and so is the id attribute if it is present. An image without src no longer throws. I'll update the comment to match. A test should wrap an img carrying alt, width and style and check that all three, plus src and id, appear on the img inside the new anchor. It should also check that an image lacking src is handled without error.